In the product editor, a product button added during the session does not behave like the buttons loaded with the grid: the loaded ones are drawn in the editor's mode, the newly created one is not. Every button on the editor grid should look and act the same.

When the grid loads, each pending item's button is refreshed through ChangeName with set:true, which probably puts it into the editor's form of the label. A product created later in the editor is built with new ItemProduct(product, product.Order) and gets no such flag. So its first rendering is probably the sale-screen one, and it probably stays that way until something calls ChangeName on it or the grid is reloaded. The name "set" also hides what the flag means.

I'll rename the ChangeName parameter to isEdit and give the ItemProduct constructor the same editor flag, passing true here. That way the new control starts out in the editor mode, instead of being built one way and then patched. The rename means every named-argument caller of ChangeName has to change, and the sale screen's construction of ItemProduct still needs a look so it keeps the non-edit behaviour. A test should check that a loaded button and a freshly added button render the same way in the editor, and that sale-screen buttons do not change.